In the ticket edit offcanvas, if I upload a file and then remove it in the upload widget before saving, the file still gets attached to the ticket when I save. Removing a file in the uploader should also take it off the list of attachments saved with the ticket, so that what's saved matches what the user sees in the widget.

Right now the upload event handler only acts on completed uploads. For each uploaded file it builds a TicketFile from the upload result (file name, content type, folder name, URL, AzureFileId) and adds it to _addedTicketFiles, which OnValidSubmit later saves with the ticket. A remove operation falls through to the progress reset and nothing else, so the in-memory entry stays and gets saved. To undo an add, I need to map the widget's file identifiers to the TicketFile I created. I'll keep a dictionary keyed by the event's file Id that points to the TicketFile instance. On remove, I look up each removed file's Id, drop it from the dictionary, and remove that exact instance from _addedTicketFiles.

Matching on FileName would be fragile, because two uploads can share a name. AzureFileId comes from the upload result, and it's probably not the same Id the widget reports on removal, so it isn't a safe key either. Removal runs through TryRemove-style lookups, so an Id that was never recorded does nothing. The progress reset after every operation stays as it is. A test should upload two files with the same name, remove one, save, and check that exactly one is persisted. It should also check that removing an unknown Id leaves the list unchanged.